Running a multi-batch SQL script with `ExecuteCommands` and asking for a transaction does not give all-or-nothing behaviour. If a later batch fails, the earlier batches can stay in the database. It should be atomic: if any batch fails, the call throws and nothing from it is kept. The connection must also be left with no open transaction afterwards.

I also want tests that pin down three more things:
- Reading the schema of an ad-hoc SELECT works.
- Generated codes with a prefix have the exact expected shape.
- A nested transaction that is not committed causes the outer transaction's work to be dropped as well.

Today `SqlUti.ExecuteCommands(sql, separator, connection, useTransaction)` splits the script on the separator and runs each chunk. The existing tests never check what happens when `useTransaction` is true and a later batch fails. My plan is to make that path open a `Transaction` on the connection, call the non-transactional path recursively, and commit only at the end. Disposing without a commit then rolls back everything, and the `Transaction` class already handles that. I prefer this over threading a `DbTransaction` through every command built inside the splitting loop. Commands run through the connection probably already pick up the ambient transaction via `Transaction.GetTransaction`, so the loop itself can stay untouched.

The test inserts Id 4 twice, separated by `GO`, inside J9. I still need to check that J9's setup makes Id a key, so that the second insert actually fails. After the failure, the test asserts that no row with `[Id] = 4` remains and that `Transaction.GetTransaction(connection)` is null. That last check matters because a leaked transaction would poison every later test on the same connection. It relies on a `Count` helper that takes a where clause, and that overload probably still needs a look.

`GetTableSchema(null, sql, connection)` reads the schema table from a data reader and then goes on to use the connection. I will close the reader right after `GetSchemaTable()`, since an open reader on the same connection probably blocks the follow-up work. The test asserts the column names Id and Name from a plain SELECT on J11.

For `GenCode`, the current test only checks the "P" prefix. I will switch it to length 9 and assert the full pattern: the prefix, then two groups of three uppercase-or-digit characters separated by a dash.

For nested transactions, an outer `Transaction` inserts row 7, and an inner one inserts row 8 and is disposed without a commit. The outer transaction then commits, and the test expects neither 7 nor 8 to persist. That pins down that an uncommitted inner scope dooms the whole unit, rather than letting the outer commit keep partial work.